In the performance-counter helpers, the local variable that holds a stopwatch reading is named `elapsedMilliseconds`, but it actually holds `ElapsedTicks`. One method even carries a comment apologising that the value is in ticks despite the name. This misleads anyone reading or changing the code about what unit the stored counter values are in. The names should state the real unit, and the behaviour should stay exactly the same.

In both the method that records a label once and the method that adds time to a label, the code reads `Stopwatches[performanceCounterId].ElapsedTicks` into a local called `elapsedMilliseconds`. In the single-record path it passes that value to `TryAdd`. In the accumulate path it either adds it to the existing value for the label or passes it to `TryAdd`. The first method has a comment admitting that the value is ticks, and the second has no such comment. Someone skimming the second method would reasonably think the dictionary holds milliseconds.

One way to fix the mismatch is to change what is read, to `ElapsedMilliseconds`. That would change what `PerformanceCounters` stores and break anything that consumes those numbers as ticks. I keep the stored unit as ticks and rename the local to `elapsedTicks` at every use in both methods. That makes the name match the value, and the apologetic comment is no longer needed. The known non-atomic read-modify-write in the accumulate path is outside this cleanup, so I don't touch it here.

Nothing observable changes, so there is no new edge case to handle. Other parts of the project may also describe these values as milliseconds, for example in reporting or documentation, and that still needs a look. An existing or new test should confirm that the recorded value for a label is the stopwatch tick count, and that repeated adds on the same label sum those ticks.